When a PE file's version-info resource has an entry whose length field is malformed (for example zero), the parser loops without advancing through the stream. Such malformed input should instead be rejected promptly with a clear error, so translation does not hang.

The loop over version-info entries reads blockSize as a UInt16 and adds it to the saved position to get the start of the next entry. It then seeks there and reduces leftBytes by the padding and by blockSize. The existing comment already admits that a blockSize of 0 would stop the stream from advancing. In that case leftBytes shrinks only by alignment padding, which can be zero, so the loop probably spins forever. Each entry header holds three UInt16 fields: the length, the value length and the type. That means any blockSize below 6 cannot even cover the header.

I am throwing InvalidDataException, with a Chinese message to match the project's other text, right after reading blockSize and before it is used. Clamping or skipping the entry would hide the corruption and leave the offsets unreliable. The stale comment also needs updating. Tests should check that blockSize values of 0 and 5 raise InvalidDataException, and that 6 is still accepted. Callers probably need a look to make sure they surface the exception instead of crashing.